The self-service employee component has two gaps. The minimum-attendance list and the device list still return employees who have been marked deleted. Separately, the device bulk update checks its field names against the minimum-attendance model instead of the device model. Because of this, valid device fields can be rejected and unrelated fields accepted. Deleted employees should drop out of both lists, and device updates should be validated against the device model.

`GetListForMinHozoor` and `GetListForDevice` validate the predicate, then apply `SetCompanyFilter` and `SetPersonnelServiceFilter`. They never call `SetIsNotDeletedFilter`, which the device update method already applies first. Deleted employees therefore leak into both projections. I am adding the not-deleted filter right after predicate validation in each list method, in the same order the update path uses, so every entry point restricts the predicate the same way before building criteria or calling `GetQueryableForList`. I considered filtering deleted rows after the query, but that would break the pattern and might still count or page over deleted rows.

In the device update, `VerifyFieldsForType<SelfEmployeeMinHozoor>` is the wrong generic argument. The comment even states the check reuses the minimum-attendance type. I am switching it to `SelfEmployeeDevice` and correcting the comment. Fields that exist only on `SelfEmployeeDevice` will now pass, and fields that exist only on `SelfEmployeeMinHozoor` will now be rejected. Callers that relied on the old behaviour still need a look. Tests should confirm that a deleted employee is absent from both lists. They should also confirm that a device-only field is accepted by the device update and a min-attendance-only field is rejected.